The job tests and the rule tests each keep their own private copy of the helper that reads the number printed after a label, and the two copies disagree: one reads decimals and negatives under invariant culture, the other only whole numbers under the current culture. Both suites should read numbers one way.

In the job tests, Num matches an optional minus, digits and an optional fraction after the escaped label, then parses with CultureInfo.InvariantCulture. The rule tests define a narrower Num that takes only -?\d+ and calls float.Parse without a culture, so a value like 0.5 would parse as 0, and a machine with a comma decimal separator could misread it. I'll move the fuller version into the shared Tools class as a public static method next to Parts. Both test classes then drop their copies. I'm keeping the job-test version rather than the rule-test one because it accepts everything the other did and more.

The job tests no longer need System.Globalization. The rule tests probably still need Regex for other things, which I'll check. Tools now imports Regex and CultureInfo, so Parts can use the short Regex name. Callers likely reach Num through a static using of Tools, so I'll confirm it resolves in both classes. A test should show that rule assertions still pass for whole numbers and that a decimal value reads in full.